The room-item-put scene never shows which room page is on screen. Its room icon should read "current/total" (for example "2/2") and update when the player pages left or right. Room taps in tests should also go through the host's own tap command, not a per-test helper.

In the host's scene table, RoomItemPut brings up CanvasEffectRoomItemPut but attaches no script to its IconRoom child, so the TextNo label never reflects Params.RoomPage. I plan to hang a RoomShow behaviour on CanvasEffectRoomItemPut/IconRoom there. I still need to check that RoomShow reads the page and the page maximum and refreshes after OnClickLeft. The item test should then check "2/2" on page 1 and "1/2" after one left click with a one-second wait, which proves the label follows the page rather than being set once at start.

Tapping models also lives in GameTest.TapModel. It adds a BoxCollider without checking for one and throws if the path is missing. I'll move it into the host's "tap" command. Exactly two numeric words stay a screen tap. Any other argument is joined back into a path, so paths with spaces work, as they already do for "click". An inactive object, a missing object or a missing camera prints a message instead of throwing. No collider is added when one already exists, so a second tap on the same coin works and should not pay twice. RoomTests should pin that down.